The sign-in gain panel can display its rewards before the hero config table has loaded. When that happens, ShowItem runs with a null heroCfg and hero rewards fail or display wrongly. The panel should wait until every table it queried has arrived before it renders.

OnDataQuery stores each returned table by its runtime type, and that includes the HeroCfg reply. UpdateSignGain reschedules itself through LJBhvDelaySystem.Instance.DelayTime with a delay of 1, and it does this only while itemCfg, equipCfg, monsterCfg or modelCfg is null. heroCfg is missing from that guard. If the hero table arrives last, the poll passes and ShowItem runs with a null heroCfg. Both the existing comments say this outright.

The fix that fits the code is to add heroCfg == null to the same guard. A separate null check inside ShowItem would only hide the race. I'll update the comment above OnDataQuery and the one in UpdateSignGain so they say all five tables are awaited. One edge case: if the hero query never returns, the poll keeps rescheduling forever. That is already true for the other four tables. A test should deliver HeroCfg last and check that ShowItem runs only after it arrives and sees a non-null heroCfg.